Across the table classes, key assignment and table-definition building store results in throwaway locals (tmpkey, maxKey, def, tableDef, result) that are assigned once and used once. Tidy this up so each file reads cleanly and consistently, without changing what any class does.

Right now, when cloudservernum is being set, the value from KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.CloudServerNum) goes into a local tmpkey and is then copied into the field. The method that builds the table definition likewise puts the new TableDefinition for "cloudserver" into def and then returns def. The same shape shows up in the fcmrisk, rsinstgroup, secquestion, mporigin, dcbatch and other classes, just with different local names. The locals add no checks, conversions or logging, so they are only noise. I'll assign the generated key straight to the field and return the constructed definition directly.

Behaviour has to stay exactly the same. The arguments stay the same (table name, column and index arrays, DbSpace value, type, "dranerel"), and so does any guard around the assignment, such as the == 0 checks in the sibling classes. The existing comments about legacy counters and IsIdentity stay in place. I'll check that the field types still match the generator's return type without a cast. Existing tests for key generation and table definitions should keep passing unchanged. If any test is added, it only needs to confirm that the key is assigned and that the definition keeps its name and space.